When a user sets the loop start or loop end from a bar, the player changes its loop range, but the displayed loop start and end bar values do not update. The UI should immediately show the new loop boundaries so users can see what will actually loop.

The two commands that set the loop from a bar id call ScorePlayer.SetLoopStartByBar or SetLoopEndByBar and then return. Nothing tells the view that LoopStartBarId or LoopEndBarId changed, so bindings keep showing the old values. Those properties probably just read through to ScorePlayer, so they never raise change notification on their own. The simplest fix is to raise OnPropertyChanged for both properties right after the player call in each command.

I raise both, not only the one being set, because the player may adjust the other end. For example, it might swap or clamp the values when a start lands after the end. I can't confirm this without checking the player's logic, so notifying both is the cheap, safe choice. I still need to check whether the player raises its own events that the view model could forward instead. A test should run each command and assert that PropertyChanged fires for LoopStartBarId and LoopEndBarId, and that the values read back as expected afterwards.